The lens's drag handles always show the default colours instead of the current colour palette's, because they are never recoloured after the lens is built. The rotation ring's on-screen colour also does not match the palette's hover colour. Players who pick a palette should see the handles and the ring in its colours.

Today LensVisualizer calls SetColors only after InitializeVisuals. By that point the drag areas have already been built with the default colours, and nothing recolours them later. The fix is to read the palette first, so that InitializeVisuals builds them in the palette's colours. I could add a recolouring pass over the drag areas instead, but reordering is simpler. The ring has a second problem. Its vertex colours are set to rotationHandleColor, and I believe UpdateRotationHandleColor tints the material too. The two multiply, so the visible colour is roughly the colour squared and never equals the palette's hover colour. I'll set the vertex colours to white and leave the colour to the material. I still need to confirm that UpdateRotationHandleColor does set the material colour.

The play test sets custom vertical and horizontal drag-area colours on the current palette before clicking Play. It then checks that DragArea_0 and DragArea_1 have those colours, so the palette must be read after the test has set it and not cached earlier. It then hovers the ring with the mouse at 2.2, 0 and checks that the ring's start colour times its material tint, channel by channel, equals rotationHandleHoverColor. That pins down the combined result instead of either factor on its own.